Looking up an account by main id and account id returns the wrong account, or none, because the two ids get mixed up on the way to the repository. Exists has the same fault. Callers also have no way to delete an account by handing the service the account object itself. Lookups need to be reliable, and deleting by object should be possible.

Right now `Exists(mainId, accountId)` and `Get(mainId, accountId)` in the account service call `_repo.Exists(mainId, accountId)` and `_repo.Get(mainId, accountId)`. The repo's signature takes the account id first and the main id second. The service's own parameter order is the reverse, so the ids get swapped. Any account whose two ids differ is missed, or a different account is returned. The fix belongs in the service's calls into the repo. I'm not reordering the public service parameters, because callers use named mainId/accountId.

I'm also adding a Delete overload that takes the common IAccount. It validates the argument, converts it with GetDomainAccount and passes it to `_repo.Delete`. Tests should add an account with mainId 2 and accountId 7, then check that Get and Exists find it. They should also check that Exists with the ids swapped returns false. A delete by ids for an account that doesn't exist should throw and never reach the repo's Delete.